The first parameter of FrmLicenseDialog.OpenOnlineHelp has the cryptic name "lan". A caller reading the signature, or tooltips for it, cannot tell that it expects a language code. Give it a clear, self-describing name. The help URL chosen for each language code must stay exactly the same.

OpenOnlineHelp takes a three-letter code in a parameter called "lan" and starts from the English help page. When the code is non-empty it compares against "DEU", "FRA", "RUS" and "CHI" and swaps in the matching page. "CHI" maps to the ZHO folder. An empty, null or unrecognised code keeps the English page, as the existing comment says. The only problem is the name: "lan" could easily be read as a network term. I'm renaming it to "language" and updating every use inside the method. None of the comparisons, the URLs or the fallback change, so behaviour stays identical.

This is a public static method, so the rename matters to any caller that passes the argument by name as "lan:". Positional calls are unaffected. I'll search the project for named-argument uses before finishing. I could also make the comparisons case-insensitive, but that would change behaviour and doesn't belong in a pure rename. A test could pin down that each of the four codes gives its page, and that null, empty or unknown codes give the English page.